The campaign battle test checks the pause window's enemy deck panel, but nothing checks what happens when the player taps one of their own deck slots. That tap should open the simple character card for the hero in that slot, with the hero's name shown. We want the test to cover this, so a break in the pause menu's card popup, or in the test host's setup of it, is caught.

Today the battle test in CampaignTests opens the pause window, then checks two things on the enemy's GamePauseDeckInfo: its name label reads the campaign stage, and the slot labelled "1" uses the icon_turn1 sprite. After that it goes straight to the home button's question. The player's deck panel is never touched. The card a tapped slot shows lives under _objectCharSimpleWindow, and the test host probably only creates a bare object there. So calling OnClickSlot today would likely fail on missing CharCardSimpleWindow, CharacterViewer or CharDisplay components.

The host's pause deck builder therefore needs a step that builds the card. It should add CharCardSimpleWindow, a CharacterViewer whose view carries a CharDisplay, and the ability and skill info parts. It also has to size the display's arrays: seven star colours per state and four type names and colours. It needs equip-slot and slot-effect children too. Only then can the click run all the way through.

In the test, I find the player's deck as the GamePauseDeckInfo whose _battleTeamType is TEAM_BLUE. I don't hard-code a slot index. Instead I take the first index in the owner's battle char data list that has a character, because an empty slot would show nothing and prove nothing. I call OnClickSlot on that slot. Then I assert that the CharDisplay inside _objectCharSimpleWindow has a _labelName matching that character's _fullName. This pins down both that the card opens and that it is filled from the tapped slot. I also widen the test's summary to mention that a tapped slot's card is shown.